The client save-queue test stops after a single book-state save. It should also show that a chapter-finish save queued behind that save does not hold back a later book-state save. All queued saves must reach the server, with no caught exceptions.

At present the test restores book state, resets it, calls SaveNonChapterBookState once on nextStart, and then waits for the server to see five requests with no caught exceptions. That covers a lone book-state save. It does not cover a mix of save kinds, where a finish-chapter save sits in the queue between two book-state saves. If the queue handles those kinds differently, a later save could end up stuck behind the chapter finish, and nothing would catch it.

I plan to extend the same test instead of writing a new one, because the host and restored state are already set up here. After the first SaveNonChapterBookState I queue SaveFinishChapter for "book-1"/"ch-1", then queue another SaveNonChapterBookState. The wait target rises from five requests to seven, one for each new save, within the same limit of 60. The test keeps asserting that CaughtExceptions is empty. I'll add a short comment stating the ordering guarantee being pinned.